Two properties are misspelled: the soldier hire cost is exposed as CostSolder, and the item's bullet sprite is exposed as BulletSprit. Developers have to remember these typos, and doc comments only exist to warn about them. Fix the spellings everywhere they are used, without changing the YAML keys read or written.

The entity and the serialization model both bind the YAML key costSoldier to a property named CostSolder. The view model copies that value into its own CostSolder, and SerializeSpecialParameters writes it back under costSoldier. Item has the same kind of typo: BulletSprit is bound to bulletSprite, and ItemVM copies it into a property that is already spelled BulletSprite. The doc comments exist only to explain these mismatches. Since the YamlAlias attributes and the literal key strings are what govern the file format, renaming the properties changes only the C# names. That makes a straight rename cleaner than adding an alias property or keeping the comments.

I rename CostSolder in the entity, the serialization model and this view model, and BulletSprit in the entity and ItemVM. I drop the stale comments. The round-trip test should assert BulletSprite, and I still need to search for any other readers of the old names. A test should pin down that costSoldier and bulletSprite values survive a load and save unchanged.